Editing a text template is meant to update the entries of open tasks that were created from it. Changed lines should appear with the old wording struck through as history, while entries of completed tasks stay untouched. This breaks at the edges of the text. A line removed from the end of the template, or a line appended after the last one, does not reliably come through as a plain deletion or insertion. Open entries then get the wrong history or lines in the wrong place. Additions and removals at the end of a template should be handled like those anywhere else.

The line diff in the controller walks the old and new template lines with two cursors, i and j, and looks at the current lines o and n. It tries a series of checks to decide whether a line was inserted or deleted. The insertion check fires only when i is still inside oldLines, j + 1 is inside newLines, and o equals the next new line. The deletion check fires only when i + 1 is inside oldLines and the next old line equals n. Once one side runs out, o or n is null, so neither check can match. The pair probably falls through to whatever branch follows, and that branch does not treat it as a pure insertion or deletion. That is why a dropped last line ("Gruß") or an appended "Danke." gets mangled in the open entries.

The fix is to let exhaustion decide directly. If o is null, the old lines are used up, so n was inserted at j. If n is null, the new lines are used up, so o was deleted. I fold both into the existing conditions rather than adding separate branches, and I update the comments to say so. I could replace the heuristic with a full LCS diff, but that changes behaviour for every template edit. The bug sits only at the ends of the text, so extending the two checks is the narrow fix. The case where both lines are null should still end the loop, and I need to check that the loop condition guarantees this.

Order matters. The insertion check runs first, so a null o is classified before the deletion check ever sees it. A null n reaches the deletion check only when o is not null, which is correct.

The test should cover the whole flow through the UI layer. It creates a template and two tasks with entries linked to it, one not started and one completed. It then edits the template by prepending a line, changing a middle line and dropping the last one, and saves. The prompt caption should start with "1 verknüpfte Vorgangseinträge". After accepting, the open entry should match the expected HTML exactly, including the struck-through history span and the entity-encoded "Gru&szlig;". The closed entry should be unchanged. A second edit appends a line, and the test asserts that it lands right after "bis Montag." and before the trailing history paragraph.